When the HDLC send/receive fails or the meter sends back an empty reply, this DLMS request path does not handle it cleanly. An empty reply makes the first-byte check throw. With NotCheckRespond set, that gets turned into an error return, and otherwise it is rethrown. A failed native exchange is not reported as itself. Callers should get the native error kind and message, and an empty reply should never crash.

Right now the code calls HDLCAPI.KFHDLC_SendReceive and then reads the reply without looking at errInfo. It takes m_iDataSize from KFHDLC_BufferSize, copies that many bytes into RevData, and reads RevData[0] to see whether it is 0xE0, which marks a block-transfer segment. If the native layer returns an empty buffer, that read is out of range. As the existing comment says, the catch then returns the error kind only when NotCheckRespond is set, and otherwise rethrows. So the outcome depends on an unrelated flag, and a real transport failure shows up as a confusing index exception, or not at all.

I'll make two changes. Right after the send/receive, if errInfo.ErrorKind is nonzero, I set ClassDLMS.resMessage to errInfo.ErrorMessage and return the kind, before touching the buffer. That matches how errors reach callers through resMessage and a return code. Then I guard the 0xE0 check with m_iDataSize > 0 so an empty reply skips block transfer and falls through to the common error check at the end, as any non-0xE0 reply already does. I would rather not just widen the catch, because that would keep using exceptions for a normal condition. I also need to update the comment about the size not being checked. Tests should cover two cases: a nonzero native error returns that kind and sets resMessage, and a zero-length reply with no error does not throw whatever NotCheckRespond is.